In the example's scene, several buttons do nothing when pressed. The garage slot buttons don't pick a machine, the settings switches have no button to press, and the daily bonus claim buttons don't claim their day. Today the example can only reach these actions by calling the screen methods directly. That route also fakes the settings switch flip after the call. Pressing a button by its path on the shown screen should do what the game does: pick the slot, flip the switch after the screen has read it, and claim the day. That lets jobs run the way a person plays.

Right now the scene builder sets up the canvas and the consent window and then builds MainScene. It never adds onClick listeners to the garage slots, the settings switches or the daily bonus claim buttons. The example's click command gets around this by resolving "Screen.Method" through reflection. For ScreenSettings it then looks up the matching SwitchAnim field and calls AnimateSwitch(true) itself, mimicking a second listener that doesn't exist. So the scene can't be driven by tapping a button path, and the switch behaviour lives in the input code instead of the scene, where it belongs.

I'll wire the listeners once, right after BuildConsentWindow, while the scene is being built. The garage has two slot lists, ActiveMachinesSlots and GarageMachinesSlots, sized by ListSizes. Each slot's button_slot calls OnSetNextIndexPickingSlot(slot) and then OnPickMachine(inGarage). The loop index must be copied into a local so each closure keeps its own value. The settings switches are SwitchAnim objects with no Button, so each one gets a Button added. Its listener calls the screen handler first and then AnimateSwitch(true), which keeps the "read, then flip" order. Daily claim buttons pass day = i + 1, since the element list is zero-based and days are not. Screens may be inactive, so the lookups must include inactive objects.

Once this is in place, the click command can drop its switch table and just invoke a button found by path. A test should tap a settings switch path and check that the setting changes and the switch flips. It should also tap a garage slot in each list, and tap a claim button to confirm that element i claims day i + 1.